The marking commands on the code-tree screens do nothing. "Mark one", "Mark all" and "Unmark all" have empty handlers in the view models, so a user cannot flag items in the list to work on together.

Marking should work. Mark one should toggle the mark on the chosen item. Mark all should mark every item shown. Unmark all should clear the marks. Marked rows should be drawn in a different colour, and a mark should stay on its item when the list reloads.

There is a second problem. Choosing a row before the control has appeared is lost. That choice should take effect once the control shows.

The tree control holds its rows in a DataTable. The DataTable is filled by Reload, and Reload first runs from the HandleCreated handler. The grid binds to that DataTable. The control already supports undo, redo, find and hiding the tree, but it has no notion of a mark. Because of that, the view models' ExecuteMarkOneCommand, ExecuteMarkAllCommand and ExecuteUnMarkAllCommand are empty.

I will keep the marks in a HashSet of Guid keyed by the row's ID. I considered two alternatives. A column in the DataTable would be lost each time Reload rebuilds the rows. The grid's own selection already means "the chosen row", and commands such as edit and delete read it. Keying by ID means a mark survives a reload, an undo or a switch to another group and back.

The marks are shown in the grid's CellFormatting handler. The handler looks up the bound DataRowView's ID and paints marked rows Khaki. It checks RowIndex >= 0 so header cells are skipped. After each change to the marks I call Invalidate, so the grid repaints without a reload.

MarkOne takes SelectedItem as a Node and toggles its ID. It removes the ID if it is present and adds it otherwise. When nothing is chosen, the set is left alone. MarkAll(true) marks only the rows the grid currently shows, which is the open group, not the whole table. MarkAll(false) clears every mark. IsMarked exposes the state so callers and tests can read it. The view models then call MarkOne, MarkAll(true) and MarkAll(false) from their three commands. One view model talks to the control as View and the other as Tree.

The lost selection happens because SelectByNodeId called before the handle exists looks the row up in the still-empty table, finds nothing, and returns. I will record the id as pending when IsHandleCreated is false, and clear it otherwise. The pending value is set before the row lookup, so a miss at that early point still keeps the id. The HandleCreated handler then runs Reload and replays SelectByNodeId with the pending id. Because the handle exists by then, that call clears the pending value itself. If the id is still not found after Reload, the selection quietly does nothing, as it does today.

The machines-screen test should pin the marks down. After the undo, it should call MarkOne on the chosen item and assert that IsMarked(tower) is true. It should then call MarkAll(false) and assert that the mark is gone. The test's name should be extended to say it marks. A check that a selection made before the control is shown lands on the right row would also be worth adding.